Several local variables in the picture-handling form have names that say the wrong thing, which makes the import, delete and video-folder code hard to follow. In the delete handler, `delVideo` holds the picture path and `delPath` holds the `.mvd` path. During import, `dirName` ends up holding a `.mvd` file path, not a directory. In the folder check, `sFile` is a directory path.

I want these names to match what they hold so the next person reading the code doesn't misread the logic. Behaviour must stay exactly the same.

Three spots in this form use names that hide what the variables contain. The import loop starts with `dirName` set to the source file's directory, then overwrites it with that directory combined with the source base name plus `.mvd`. After that, the same variable drives the `File.Exists` check and the `File.Copy` into `PicTargetDirectory`. `skinButton3_Click` builds the picture path from `PicTargetDirectory` and the stored `filename` but stores it in `delVideo`. It then derives the `.mvd` path with `Path.ChangeExtension` into `delPath` and deletes both. The folder-selection handler builds the internal picture directory from the current directory's parent and `InternalPicDirectory` into a variable called `sFile`.

Nothing here is broken. The cost is readability, and the delete handler is the worst case. Anyone reading "delete delVideo" would assume the video is removed first and the picture second, when it is the other way round. That matters more here than usual because the comments around it explain what a missing `.mvd` does.

My plan is to rename only, keeping every expression and call intact. In the import code I fold the two-step assignment into one line and name it `mvdFile`. That drops the moment where the variable briefly holds a real directory, which is what made the old name half-true. In the delete handler I use `delPic` for the picture and `delVideo` for the `.mvd`. I keep the existing order: picture first, then `.mvd`. I also leave the reliance on `File.Delete` not throwing for a missing `.mvd`, as the comment says. In the folder check I use `picDir`, keeping the length guard before `Substring` and the `ToUpper` comparison unchanged.

The one trap is `picDir`. The import loop already has a `picDir` collection that receives `JProperty` entries, and C# rejects a local that shadows another in an enclosing or overlapping scope. The import code comes before `skinButton3_Click` in the file and the folder handler comes after it, so they are probably separate methods. I still need to confirm the folder handler has no other `picDir` in scope before settling on that name. I also need to make sure each old name is replaced everywhere it is read in its method, including the `MessageBox` branch condition, so nothing points at a stale identifier. Similar misleading names exist in other forms (`moon`, `appPath`, `pagenum`), and I am cleaning those the same way, also without behaviour changes.

Verification should show identical behaviour. Importing a `.jpg` with a sibling `.mvd` should still set `t` to 3 and copy the `.mvd` under the picture's new base name. Deleting a picture should remove both the picture and its `.mvd`, and should still succeed when there is no `.mvd`. Choosing a folder inside the internal picture directory, in any letter case, should still show the warning and return. The build must compile cleanly.